The shared helper that looks up display wording, such as the user-facing term for "Synchronize", is spelled GetConvertionValue. Every caller repeats the misspelling, which makes the helper hard to find and looks careless in a codebase other people read. The document-sync code in the PfxDocument classes is one of the heaviest users. It builds its offline and failure messages through this helper. I want the helper to be called GetConversionValue everywhere, with every caller compiling against it. The messages users see must not change in any way.

This class builds several user-facing errors from the same lookup. If ConnectionStatus is ConnectionStates.Offline, SyncXmlData throws an ApplicationException reading "Could not … in offline mode". The document-sync method does the same after its null check on syncDocumentCallback. The catch blocks for documents, class/subclass, cabinets/folders and years each restore their temp XML copy where one applies. Then they rethrow "Unable to … <subject>." with the original exception as inner. In each case the word in the middle is GeneralFunctions.GetConvertionValue("Synchronize").ToLower(). This is probably a configurable label, so a deployment can call synchronizing something else.

Nothing about this behaviour is broken. The problem is only the name. "Convertion" is misspelled, and anyone searching for "Conversion" misses every call site. I'm renaming the helper to GetConversionValue. GeneralFunctions sits in the MELRILIX.Document.ClientLogic.Classes namespace, and this class lives in MELRILIX.Document.PfxDocument.Classes. So this file, and the other files that call the helper, need a using directive for ClientLogic.Classes so the name resolves. I still need to check how the old call resolved here before settling on the exact imports.

I could keep GetConvertionValue as an obsolete wrapper that forwards to the new name, which would avoid touching every caller. I don't want two names for one lookup, and the callers all live in code we build together. Renaming outright lets the compiler find every missed call site, which is more reliable than a deprecation warning someone may ignore. The cost is that every caller changes at the same time, across files beyond this one.

The details that must not drift are the lookup key and the message text. The key stays "Synchronize", because only the method name is misspelled, not the label the configuration is keyed on. The .ToLower() call stays, along with the surrounding strings, the "in offline mode" suffix and each subject phrase. Inner exceptions still have to be passed through. The temp-file restore in the class/subclass, cabinets/folders and years handlers must still run before the throw. None of that logic should move. If any caller outside this file passes a different key, it keeps that key.

A test should put the object in offline mode and call SyncXmlData. It should assert an ApplicationException whose message is "Could not " plus the lowercased configured value for "Synchronize" plus " in offline mode". Another test should make one of the class/subclass, cabinet or year syncs fail and check the "Unable to … " message and that the inner exception is preserved. Beyond that, a clean build with no remaining references to the old name is the real check.